The test project helper only ever writes one year of monthly bills, for 2023. Retrofit report tests need a pre-retrofit year and a post-retrofit year on the same meter. The helper should be able to produce several consecutive years of bills. Existing callers must get exactly the same single-year project as before.

MakeProject writes bills.csv with one row per month of 2023. Each start date is new DateTime(2023, month, 1), the end date is the day before the next month, usage is 1000 + 10·month and cost is 150 + month. New tests for the Verification Summary, State of Garvivik and Tuning Contract reports need bills 13–24 to fall in 2024, so the tuning can be done on 2023 and a post-retrofit tuning put on 2024. The current constructor would throw once month passes 12. A separate helper would duplicate the import and recalculation, so I'd rather add an optional years parameter that defaults to 1. Existing callers then stay as they are.

The month index keeps running past 12. I build the start date as January 2023 plus month − 1 months, so the year rolls over and leap February 2024 gets its 29 days from AddMonths. Usage and cost keep growing with the running index, which lets the tests tie bill m to 1000 + 10m kWh across both years. The tests should check those values and the per-month day counts on the 2024 bills, and the doc comment should state the formula.